The large command-handling switch in the grouping grid's postback handler is hard to read because its case-local variables have meaningless names: t, f, fw, fwd, forwardB, b1 through b9, even1 through even9, data1 and data2. A reader has to scroll back to work out which button or flag belongs to which command, and the numbered names invite copy-paste mistakes when cases are edited. These locals should get descriptive names tied to their command, such as the ungrouped table, the print or edit forwarding flag, and each pager button and its click args. Behavior must stay exactly the same.

Each case in this switch decides what to do with a grid command. Most of the pager cases do the same thing. FIRST, LAST, PREVPAGE, NEXTPAGE, PREV, NEXT, the go-to-page case, the page-size case and CUSTOM all call ParseBarButtonID(argument), wrap the result in a ButtonBarItemClickEventArgs, and raise OnBarButtonItemClicked, and all but CUSTOM return if Handled is set. FIRST and LAST also fetch GetData() and check CanPage. PRINT_START, POSTEDIT, CANCELEDIT and DELETE keep a boolean that says whether to go on after the bar button event. UNGROUP gets a GridTable out of Utils.GetColumnFromKey and uses it to move the column, drop it from SortedColumns and drop it from GroupedColumns.

All case blocks in a C# switch share one scope, so the earlier author could not reuse one name across cases. That is why the names were numbered: b1..b9 and even1..even9. The flags got f, fw, fwd and forwardB for the same reason. The code compiles, but the names say nothing about what they hold. "even" reads like a typo or like a parity check, and "t" gives no hint that it is the table the column is being ungrouped from.

One fix would be to wrap each case body in braces, or to move the shared button-click pattern into a helper method. Then a single name like button or clickArgs could be reused. That would change the code's structure and not only its names. The helper would also need some way to carry the early return out of the handler, so it would touch control flow. I only want to make the code clearer with no risk to behavior, so I am renaming in place. Each name joins a role to its command: buttonFirst and clickArgsFirst, dataLast, forwardPrint, forwardPostEdit, forwardCancelEdit, forwardDelete, tableUngroup. Because the names are unique within the switch, they still follow the shared-scope rule.

Some locals are already declared inside nested braces: the b and eva inside the `if (sourceType == "BB")` blocks of PRINT_START, POSTEDIT, CANCELEDIT and DELETE. I leave those alone. They are scoped tightly and easy to read in place, and renaming them would only make this change bigger. I also have to check that no new name clashes with anything declared earlier in the method, such as inHeader, col, newIndex, newPageIndex, newPageSize and lastPageIndex, or with members like CurrentPage, PageSize and Pages. None of the chosen names overlap those. The compiler will catch any clash anyway.

I must change every use of each variable along with its declaration. That covers all five uses of t in UNGROUP: the AllowDragColumns check, Columns.Move, the SortedColumns check and remove, and the GroupedColumns remove. The out argument passed to GetColumnFromKey must change too. For each flag, both the assignment from !eva.Handled and the later `if (!...) return;` guard need the new name. A stale reference would not compile, so missing one shows up right away. The one real hazard is swapping names between two cases, and only careful review can catch that.

No behavior changes, so existing tests should keep passing unchanged. If the pager commands are not covered yet, a useful check is to post each command with a bar-button handler that sets Handled to true and confirm the page and current record stay the same. A second pass with Handled left false should confirm the page moves as expected.